The boss-reward section of the results screen and the item-unlock code in ResultsTextDisplay use names that mislead. The locals holding the localized reward title and description both end in "Desc", so "unlockItemDescDesc" reads as nonsense. The helper that maps a shop item's id to an icon sprite name is called as if it sets a sprite, but it only returns a name. In MissionManager, the mission JSON string is called "moJSON". These names should say what each thing holds or does. Behaviour must stay exactly the same. This is a readability cleanup so the code is easier to review and maintain.

In CheckRewards, the code sets two strings from the LocalizationManager. Both start from the "boos_defeated_reward_title" key. For a reward with objectType 8, the description is replaced with the text for reward.keyDescription, and the code also picks "DiamondIcon" as the icon. Both strings are then written into unlockItemName.text and unlockItemDesc.text. The strings are named unlockItemNameDesc and unlockItemDescDesc. The "Desc" suffix is wrong for the title, and it doubles up for the description. I'll rename them unlockItemNameText and unlockItemDescText, because each one is the finished text for a label. I'm leaving the localization key as it is, odd spelling included, because renaming the key would also need the localization data changed, and this is meant to be a behaviour-neutral cleanup.

SetSpriteFromMetadata takes a ShopDataModel and returns a string chosen from objectId. Its summary says unknown ids give an empty name. The actual SetSprite call happens at the call site on the tk2dSprite, so the name "Set" suggests a side effect that the method doesn't have. GetSpriteFromMetadata describes it correctly. The method is private, so its callers should all be in this class, but I still need to search for every call and update each one, not just the one in the item-unlock path.

In MissionManager, I'll rename moJSON to missionJSON. That keeps it in line with the "mission" key it feeds into the run payload, and I'll update its single use in the payload string. The invariant-culture formatting stays exactly as it is. None of this should change output, so no new test is needed. A quick check that the project compiles, and that the reward popup still shows the title, the diamond description and the icon, should be enough.